The EventHandler wrapper only lets managed code raise events with no payload: it can fire a named event globally or on a specific object, but there is no way to pass an argument. Many game events carry one value, such as a string naming a mixer effect or the character whose transform changed. Without that, mod code cannot raise them from the managed side. Please let callers raise a one-argument event, both globally and for listeners on a given object. The argument may be a string, an Il2Cpp object or a value type, and it should reach the native listeners correctly.

Today EventHandler has ExecuteEvent overloads that take only an event name, or an Il2CppSystem.Object plus a name. Each one fills a stackalloc'd IntPtr array with native pointers. It converts the object with IL2CPP.Il2CppObjectBaseToPtr and the name with IL2CPP.ManagedStringToIl2Cpp. Then it calls il2cpp_runtime_invoke on a cached method-info pointer and finishes with Il2CppException.RaiseExceptionIfNecessary. None of these overloads can carry a payload, and that is the gap.

The native ExecuteEvent that takes an argument is generic in its argument type. So a single fixed method-info pointer won't do. Each closed instantiation needs its own MethodInfo, which means the managed wrappers have to be generic too: ExecuteEvent<T1>(string, T1) and ExecuteEvent<T1>(Il2CppSystem.Object, string, T1). I resolve the pointer through per-T1 generic stores, MethodInfoStoreGeneric_ExecuteEvent_Public_Static_Void_String_T1_0<T1> and the Object/String variant. That way the cost of inflating the method falls once per type argument. Boxing everything into Il2CppSystem.Object and calling a non-generic overload won't work. Listeners are keyed on the generic signature, so the native side would dispatch to the wrong handler set.

Marshalling the argument is the delicate part. How it is passed depends on T1. A reference type has to go as its native object pointer. A string needs special handling: a managed string is not an Il2CppObjectBase, so casting it would throw, and it must be converted with ManagedStringToIl2Cpp. A value type goes by address, which is what il2cpp_runtime_invoke expects for value arguments, so I take Unsafe.AsPointer(ref arg1) on the parameter. Because typeof(T1) checks are constants per instantiation, the JIT should fold the branches away. That is why I need System.Runtime.CompilerServices and the InteropTypes namespace for the Il2CppObjectBase cast. A reference-type T1 that is neither a string nor an Il2CppObjectBase would fail at the cast. That is probably acceptable for wrappers like these, but it is worth remembering. The value-type pointer is only valid for the duration of the call, which is fine because the invoke is synchronous.

Beyond this file, the two generic method-info store classes have to exist and be initialized from the native method token. They need to close over T1 via il2cpp's make-generic machinery, which I still need to check against how other generic stores in the project are built. The existing non-generic overload keeps its shape and still raises any native exception.

A test should cover both new paths against the fake native runtime. A global call with a string payload must reach a method whose name ends in the String instantiation. The event name must arrive first, and the payload must read back as the original string. An object-scoped call with an Il2Cpp object payload must hit a different MethodInfo than the global one. Its arguments must be the object pointer, the name and the payload pointer, in that order. Exactly two calls on the EventHandler class should be recorded.